On the products screen (Ürünler), the "Kaydet" button does nothing. A user can change a product's name or price, but the change lives only in the open form. Once the screen is closed and opened again, the old values come back, and olebin.db is never touched. Clicking Kaydet should write the edited product rows to olebin.db so they survive a reopen. A price that is not a number (for example "abc") must not be saved; the product should keep its last valid price. Otherwise users lose their edits without any warning.

Today the products form has a button1 labelled "Kaydet", but nothing is attached to its Click event. The comment on the form's olebinDataSet even says its edits stay in that instance. The Urunler table adapter can only fill, using "SELECT UrunKod, UrunAdi, Birim, Fiyat, Kdv FROM Urunler". Edits made through urunlerBindingSource reach the in-memory DataTable at most. Nothing carries them back to the file.

I will give the Urunler adapter an Update that takes the DataTable. It builds a SqliteDataAdapter, probably through the CreateAdapter it already uses for filling, and attaches a SqliteCommandBuilder. That builder derives the UPDATE, INSERT and DELETE statements, with parameters, from the select and the UrunKod primary key. I could write those three commands by hand, but the query is a plain single-table select with a key. Hand-written commands would repeat every column and drift whenever the select changes. The button handler first calls urunlerBindingSource.EndEdit. Without it, the current row's pending edit might not yet be committed to the DataTable, and Update would find nothing to save. After that it calls Update on olebinDataSet.Urunler. I also update the dataset comment so it no longer claims edits stay local.

The tricky case is a price that does not parse. The text box's binding only pushes a value when the box validates, which happens when focus moves away. For "abc" the binding refuses, so the row keeps 15.75 and a second save finds no changed row and writes nothing. A test must reproduce that focus order, or it would set Text and click without any validation. So the test needs a Type helper that focuses the box before setting its text, and a Save helper that focuses button1 before clicking it. Before closing, the test types a valid price back in. Otherwise the invalid text would probably hold focus and get in the way of closing the form.

The test should seed one product, change its name to "Kursun Kalem" and its price to "15.75", and save. Then it types "abc", saves again, and reads Fiyat straight from the database, expecting 15.75m. After closing, it checks the stored "Kursun Kalem|15.75" and reopens the screen to confirm both text boxes show those values. While I am in the test file, I move InvoiceFields down among the other helpers. I also drop the using for GalveRex, which is redundant inside GalveRex.Tests.